The store window still identifies colonies and its close button by bare numbers. It switches on 0 and 1 for Santo Domingo and Port Royal, and it hands the close button a raw 5. The bank, prison and shipyard windows and the button dispatcher are moving to named identifiers at the same time, so the store is left as the odd one out. That makes it easy for its codes to drift out of step with the dispatcher or with how the current colony is set. The store should refer to colonies and the close action by name, and its behaviour should not change.

The store window creates its close button with a function code of 5 and relies on the button dispatcher to treat 5 as "raise the close flag". Buying, selling, the quantity refresh and every per-good price label all branch on `MainDatabase.currentColony` with `case 0` for Santo Domingo and `case 1` for Port Royal. Within each branch the code reads and writes either `SantoDomingoStore` or `PortRoyalStore`. The rules themselves are sound. A purchase needs stock and a balance at least equal to the price. A sale needs the good in the player's single shared hold. The only weak point is that these numbers carry their meaning implicitly.

The same numbers are being given names across the other windows. The dispatcher now matches `Constants.ButtonID.closeButton` where it used to match 5, and it uses the colony constants when changing to a town scene. The bank swaps `case (0)`/`case (1)` for `BasicConsts.Colonies.santoDomingo`/`portRoyal`. The prison switches to `Constants.ButtonID.closeButton`. The shipyard moves from its own `ButtonID.shipyardCloseButton` to the shared `ButtonID.closeButton`. If the store kept passing a literal 5, it would only keep working as long as the constant happens to equal 5. Naming it means the store and the dispatcher always agree on one symbol.

So in the store I pass `ButtonID.closeButton` to the close button's constructor and replace every colony `case 0`/`case 1` with the two named colonies. The alternative would be to collapse the duplicated per-colony branches into a lookup of the current colony's store object, which would remove most of this switching. That is a bigger restructuring of the trade logic, and it is not what the sibling windows are doing. I keep the shape as it is and only name the values. The `tradeState` cases 0 to 7 and the store icon button codes such as 26 stay numeric for now. Naming those can be a separate step.

C# `case` labels need compile-time constants, so the colony names and the button ID must be `const` fields or enum members. If `BasicConsts.Colonies` is an enum, `currentColony` probably has to be declared as that enum type for these cases to compile. I still need to check how it is declared and how it is assigned when the player docks. Whatever the form, Santo Domingo has to stay 0 and Port Royal 1 wherever the colony value is stored or compared as an integer. Otherwise the store would quietly open the wrong colony's stock. None of the colony switches here has a default branch. An unknown colony value still changes nothing in the trade methods and leaves the price and stock labels as they were, which is the same behaviour as before.

Beyond this file, I want to find any other windows or scenes that still pass 5 for a close button, and any that still compare `currentColony` to 0 or 1. A leftover literal in either place would still work only by coincidence. I also need to make sure nothing else uses `ButtonID.shipyardCloseButton` now that the shipyard no longer does.

A test should pin down that the behaviour is unchanged. Buying coconuts with the colony set to Santo Domingo should decrement that store's quantity and the balance by its price. Selling beef at Port Royal should increase Port Royal's stock and credit its price. Either action at the one colony should leave the other colony's store untouched. The price and in-stock labels should show the current colony's figures. Clicking the store's close button should still set `TownScene.NoAccess`.